This LanguageTerminal code in RentaZo.Project.LogicAndData.LanguageTerminal no longer compiles against the reworked link model. The project-info object it builds after an LT call uses old sync property names and pulls in a legacy namespace. It should build again, and it should record a successful sync the same way the other LT code paths now do.

Right now, after the LT call returns, this code fills an LTConnectedProjectInfo with ProjectId, ProjectName and a status from GetStatusFromLT. It also sets SyncSucceeded and LastSynced. The link type now uses LastSyncSucceeded and LastSyncTime, the names the new sync handler writes, so these assignments have to follow. The `using RentaZo.Common.Legacy` import probably brings in a second AuthenticatedRentazoProjectService name. I'll drop it and alias the name to the Proxies one, as the sibling file does, so the client and status enum clearly come from the current proxy. I'm keeping this a straight rename and not copying values across, since the meaning is the same: a successful call gets true and the current UTC time.

Other callers of the old property names, and any persisted or serialized form of the link, still need a look. Renamed properties may not load older saved projects. A test should check that a successful create or connect leaves LastSyncSucceeded true, LastSyncTime in UTC, and Status mapped by GetStatusFromLT.